The image filters, such as lite_dark and efs, only give correct results for 24bpp RGB and 32bpp ARGB bitmaps. A 32bpp RGB or premultiplied ARGB bitmap ends up with no pixel step, so the filters do not move across its pixels. An 8bpp indexed bitmap has its palette indices read as if they were colour bytes. Any 32-bit bitmap should be filtered correctly, four bytes per pixel. An indexed bitmap should be refused with an ArgumentException and left unchanged.

Every filter locks the bitmap in its own PixelFormat. It sets the pixel size from that format and recognises only three of them. A 32bppRgb or 32bppPArgb bitmap matches none, so the size stays 0 and the pointer never advances. An 8bppIndexed bitmap gets a size of 1, yet ptr[1] and ptr[2] are still read as green and red. I could add more formats to the if-chains, but the bytes would still have no single agreed meaning. My approach is to lock a 24bppRgb bitmap as it is and every other bitmap as Format32bppArgb, then take the pixel size from imgData.PixelFormat. That way bytes 0–2 are always blue, green and red. Locking an indexed bitmap is expected to make libgdiplus raise ArgumentException, which gives the rejection I want. The two-image routine should lock its second image in the format the first image was locked in.

The tests should cover two things. First, a flat 7×5 bitmap in 32bppRgb and in 32bppPArgb, run through lite_dark, must reach the far corner (6,4) with the expected values. Second, an indexed bitmap must make both lite_dark and efs throw, and GetPixel(3,3) must be unchanged after both calls.